The centroid the plotter computes for an area comes out wrong. Depending on the polygon's winding it is mis-signed, or latitude takes the longitude's value. Hole outlines also seem to be walked in the same direction as the outer boundary. I need a correct centroid for either winding, with holes oriented opposite to the outline.

After dividing the accumulated sums by f, the centroid code only adjusts the result when x > 0.0. Even then the block is broken: it assigns lat = -lon twice, so latitude gets overwritten with the negated longitude and longitude keeps its sign. When x is not positive, nothing is negated at all. Working the signs through, the trapezoid area term comes out with the opposite sign to the weighted sums whatever the winding. So the quotient always needs negating, and the fix is to negate lat and lon unconditionally rather than patch the condition. I'll leave a comment saying why, because the bare negation looks odd.

Further down, the loop that walks hole.LineItems probably builds the ring for the hole. It follows the hole in the same order as it was stored, and that likely matches the outer boundary's direction. I will iterate a reversed copy instead, so the stored LineItems list is not changed in place. Tests should pin down the centroid of a simple square drawn both clockwise and counter-clockwise, checking that both axes keep their own values. They should also check that a polygon with a hole gets the hole with the opposite orientation.